On Android, the password-masking property on our text input control sets an input type that has no text class. Turning masking off clears the input type completely. The result is a field whose keyboard and text behaviour are wrong, and multi-line fields lose their multi-line input. Masking should toggle cleanly while the field keeps behaving as a normal text field.

Right now the masked property compares InputType against InputTypes.TextVariationPassword alone. The setter writes that bare variation when masking is turned on, and writes InputTypes.Null when it is turned off. Android variations are meant to be combined with a class, so a variation with no ClassText is not a proper text password type, and Null gives the field no text class at all. That probably explains the wrong keyboard behaviour. The unmask branch also drops the multi-line flag, so a multi-line field stops being multi-line as soon as masking is cleared.

My fix is to always include ClassText. For the masked case I use ClassText | TextVariationPassword, and the getter compares against exactly that value, which keeps its "exact match only" meaning. For the unmasked case I use ClassText, plus TextFlagMultiLine when isMultiLine is set. I need to check that isMultiLine stays in sync with whatever sets multi-line elsewhere. Tests should cover three things: the masked round-trip; unmasking a multi-line field keeps TextFlagMultiLine; and unmasking a single-line field leaves only ClassText.